Two places in the routing service read a segment reply from the route finder. Each decodes the buffer into a throwaway string and then splits it into a variable named `array`. The parsing logic is correct, but the names say nothing about what the values hold. They also match neighbouring code that is being tidied in the same pass, such as the misspelled buffer helper. I want both parsing blocks to read clearly, with the split result named for what it is: the comma-separated fields of a reply. Behaviour must stay exactly as it is.

Both methods that fetch a road segment do the same thing. They decode the 128-byte reply buffer as UTF-16 through `Encoding.Unicode.GetString`, keep that string in `temp`, and split it on commas into `array`. Only when there are exactly five parts do they fill `Index`, `Name`, `_Way`, `_Speed` and `_Weight`, with both doubles parsed using `CultureInfo.InvariantCulture`. Any other count returns a default `RoadSegment`. The intermediate `temp` is used only once. The name `array` describes the type, not the contents, which makes the index-to-field mapping harder to check at a glance.

I'll fold the decode and split into a single expression and call the result `fields`. I'll keep the two methods separate rather than pulling the shared parsing into a helper. The second copy sits inside a block that disconnects from the route finder before parsing, and this pass is a rename-and-inline cleanup that matches the other file, where `GetBufferFetaureClass` becomes `GetBufferFeatureClass` and single-use locals are returned directly. Extracting a helper would be a reasonable follow-up, but it widens what needs review.

The edge cases stay as they are, and I'm not trying to fix them here. Trailing NUL characters from the buffer can still end up in the last field. A fifth field polluted that way may make `Convert.ToDouble` throw, as it would today. Replies that don't have exactly five parts still return a default segment. A test can pin this down: feed a well-formed five-field UTF-16 buffer and check every property, including invariant-culture decimals. Then feed a four- or six-field buffer and confirm the default segment comes back, so the results match before and after. Nothing outside these two methods refers to `temp` or `array`, because both are locals.